When a clip on the timeline is moved or resized so that its end reaches or passes the end of the timeline, the timeline is extended to an odd length. The clip also gets snapped to 7.5 seconds, whatever length it had. Instead, the clip should keep its own length and start time, and the timeline should grow to one second past the clip's end. Users lose their clip lengths today and get a timeline length that makes no sense.

In both handlers that adjust the clip handles, there is a branch that runs when `highValue >= 1.0f`, meaning the clip ends at or past the end of the timeline. That branch works out `old`, the clip's start in seconds, from `lowValue * TimelineLength`. It then calls `SetTimelineLength(GetTime() + 7.5f + 1)`, which bases the new length on the playhead time plus a hardcoded 7.5. Finally it sets `highValue` to `lowValue` plus the handle value for 7.5 seconds. So the new length depends on where the playhead happens to be and has nothing to do with the clip's start. Every clip that runs off the end is forced to 7.5 seconds long.

My fix is to measure the clip's real length in seconds before the timeline changes: `(highValue - lowValue) * TimelineLength`. The timeline then gets set to `old + length + 1`, and both handles are converted back with `TimeToHandleConversion` against the new length. The clip keeps its start and its duration, and the timeline ends exactly one second after it. I take `length` before calling `SetTimelineLength` because, going by how `old` is computed, handle values are probably fractions of the current timeline length. The two handlers have the same block, so I change both the same way.

A test should drag or stretch a clip of some length other than 7.5 past the end. It should then check that the clip's duration and start are kept and that the timeline length equals start plus duration plus one. It should also check that the result is the same wherever the playhead is.